The menu handling script carries clutter that makes it harder to read and maintain. The button handlers copy their string argument into a second local before comparing it, and the texture-selection routine declares a variable apart from its assignment. It also looks up a "player_example" object by name on every call and never uses the result, which costs a scene search for nothing. I want these handlers tidied so the logic reads directly, with no wasted lookups. Every button must still lead to the same screen or action, and texture selection must behave exactly as it does today.

Right now `clicked` and `clickOps` both start by copying `nom` into a local `boton` and then test `boton` in their chain of string comparisons. `clicked` maps names such as "continuar_bt", "instrucciones_bt", "atras_bt" and "continuarIngame_bt" to entries of `arrPantallas`. `clickOps` handles "close_bt", "pantCompOps_bt", "sound_bt" and "nota_bt". The copy adds nothing. `boton` is never reassigned, so every comparison could test `nom` directly.

`textureSelect` declares `numero` with a default value and assigns it later. It also calls `GameObject.Find("player_example")` and stores the result in `playerExample`, which nothing reads afterwards. That is a scene-wide search by name on every texture selection, with no effect except its cost. It can go entirely.

I'll compare against `nom` directly in both handlers and leave the nesting and else-if structure as it is, so branch order and outcomes stay identical. I'm deliberately not turning the nested ifs into a switch or a lookup table. That would be a bigger rewrite and could shift behaviour in ways that are easy to miss, and the aim here is only to remove noise. In `textureSelect` I'll rename the found button object to `boto`, declare `numero` where it is first assigned, and drop the unused lookup. The assignment to `playerSelected`, the texture taken from `ArrTextures`, and the debug log stay as they are.

On edge cases: string `==` treats null the same whether the value arrives through `nom` or through a copy of it, so an unexpected or null name still falls through without matching. Removing the "player_example" lookup has no side effect to preserve, because `Find` only searches. The same tidy-up applies elsewhere: redundant temporaries, split declarations and needless casts around `GetComponent` and `gameObject.name` in scripts such as `instrusGestor`, `camFollow`, `maloLook`, `pantallaGestor` and `colliderSend`. A test should confirm that each known button name in `clicked` still selects the same `arrPantallas` entry, and that "continuarIngame_bt" still starts the in-game music. It should also check that each `clickOps` name still triggers its action, and that `textureSelect` still sets `playerSelected` and the material texture from the button's number.